The main form's code is hard to read and search because several private helpers have misspelled names: BuidTreeView, AddRedaerFromParam, Add232ReadeFromParam, and AllSamSysReaderFromParam, which actually adds a SamSys reader. The tree's mouse-up handler decides on a right click by comparing the button's string name. Gateway lookups cast items that are probably already gateways. The dialogs test for Enter and Escape with raw character codes 13 and 27. I want these names spelled correctly and the checks written in plain, typed terms. Behaviour must not change: menus, the right-click popup, tree building and dialog keys should all work exactly as before.

The main form has a handful of private methods whose names are typos. BuidTreeView rebuilds the reader tree and is called from two places. AddRedaerFromParam is what both mnuAddReader_Click and mnuEMS485_Click call. Add232ReadeFromParam sits behind mnuAddComReader_Click and mnuEMS232_Click. AllSamSysReaderFromParam is called from mnuSAMSys_Click, but it adds a SamSys reader, so the "All" is a misspelling of "Add". A comment near the reader ID formatting also refers to BuidTreeView. Anyone searching for "Build" or "Reader" misses three of these, and that cost is the whole reason for this work.

I'm going to rename them in place instead of adding correctly spelled wrappers around the old names. They are all private. The menu Click handlers that the designer wires up keep their names, so the only callers to update are the handlers and methods in this form, and the comment can follow. Keeping the old names as aliases would leave two spellings around for no gain. I should still search the whole project for each old name to make sure none of them is referenced as a string somewhere.

In the tree's mouse-up handler, the popup opens only when e.Button.ToString() equals "Right". That works, but it relies on the enum's text form and turns a typo in the literal into a silent failure. Comparing e.Button with MouseButtons.Right means the same thing and is checked by the compiler. The edge case to consider is a chord: if more than one button is reported, ToString gives a combined name that is not equal to "Right", and the flag value is not equal to MouseButtons.Right either. So both forms reject it the same way, and only a plain right release shows the popup at e.X, e.Y.

In BuildTreeView and in the 485 add path, items from GlobalParam.gwArray are cast to GateWay. The same happens with GlobalParam.nodeArray and ReaderNode in the gateway form. Those collections look like typed wrappers, given that they offer AddNewNode and RemoveAll, so their indexers probably return the element type already and the casts are noise. I'll drop them, but only after confirming the indexer return types. If one of them returns object, removing the cast will simply fail to compile, so that mistake can't slip through unnoticed. The case-insensitive comparison against MuxReaderId and the exact comparison against strMuxReader stay exactly as they are.

The several dialog forms all have the same HandleKeyPress, which compares KeyChar with Convert.ToChar(13) and Convert.ToChar(27), and the comments have to explain what those numbers mean. Casting Keys.Enter and Keys.Escape to char gives the same values, 13 and 27, and makes the intent obvious in the code. OK and Cancel are still called with null event args, so those handlers don't change. This is the same cleanup, so it belongs in this work; leaving some dialogs on magic numbers would defeat the point.

Nothing here should change behaviour, so testing is mostly about confirming that. Right-clicking the tree opens the popup at the cursor, and a left click does not. Each menu entry still reaches the right add routine: both 485 entries, both 232 entries, and SamSys. Building the tree still attaches 485 readers under the gateway they name, with IDs like READER00007 parsed correctly. In every dialog, Enter still confirms and Escape still cancels. A clean compile plus these manual checks should be enough.